A few native-interop helpers in this class are hard to read because of misleading or meaningless local names. In GetProcessHandle the handle from CreateToolhelp32Snapshot is called hProcess, though it is a snapshot, not a process. The active power scheme pointer is called Intpt, and in CheckEntryPoint the GetProcAddress result is called zero, so the check reads as "zero is not zero". The GetProductInfo call also casts revision values to int for no reason. Please tidy these so the names say what the values are. Behaviour must stay exactly the same.

Today GetProcessHandle takes a toolhelp snapshot with CreateToolhelp32Snapshot using TH32CS_SNAPPROCESS and stores it in a local called hProcess. It walks the snapshot with Process32First and Process32Next and closes it with CloseHandle in the finally block. The code works, but the name is wrong. The function's purpose is to return process handles, so a local called hProcess next to a list of pids suggests it is one of the results, or a process handle that needs its own cleanup. Someone maintaining this could easily confuse the snapshot with what the function returns.

The active-scheme helper has the same kind of problem with less at stake. PowerGetActiveScheme hands back a pointer in Intpt. That pointer is marshalled to a Guid and then released with Marshal.FreeHGlobal. Intpt says only that it is an IntPtr. CheckEntryPoint is worse: GetProcAddress goes into a variable named zero, so the test reads as "zero is not zero". That is exactly the line a reader needs to understand, because it decides whether the export exists.

I'll rename hProcess to hSnapshot, Intpt to loc_activeScheme, and zero to procAddress. The loc_ prefix matches locals already in this code, such as loc_val and loc_os. I considered going further: wrapping the snapshot in a SafeHandle, or collapsing the duplicated FreeLibrary calls in CheckEntryPoint into a try/finally. Either would change structure and cleanup paths, and I want a change that obviously keeps behaviour the same. So those stay out. Every use of each variable has to be renamed together: the assignment, the first and next calls, and the finally block for the snapshot; the out argument, PtrToStructure, and FreeHGlobal for the scheme pointer; the assignment and the comparison for the proc address.

In the GetProductInfo call, loc_os.Version.MajorRevision and MinorRevision are explicitly cast to int. Those Version properties are short, and short widens implicitly to int. If the P/Invoke declaration takes int there, the casts add nothing, and dropping them produces the same call. I still need to check the declaration in NativeMethods. If it expects something narrower than short, removing the casts would not compile, which at least would fail loudly rather than silently. Apart from the casts I'm leaving the arguments as they are.

I have no edge cases to handle, because nothing about control flow changes. A few things must stay as they are: rt == 0 from Process32First still takes the early path, and the comment says an empty snapshot yields null. CloseHandle still runs in finally even when the snapshot call failed. GetActiveScheme still returns the default pair on a non-zero result. CheckEntryPoint still frees the library on both paths. The scheme pointer is still freed with FreeHGlobal, and I'm not changing that here.

No test should need to change, and passing existing tests is the main check. If I add any, they should pin down current behaviour. CheckEntryPoint should return true for a known export and false for a missing one. GetProcessHandle should return a non-empty result for a process name known to be running. GetActiveScheme should give a non-empty Guid on a machine with an active plan. The product-info path should report the same edition before and after the change.